When a purchase order item is deleted and the deletion or the save fails, the user sees the error box and then also a "exclusão efetuada com sucesso" success alert. The success message should only appear when the removal and save actually succeed, so users aren't misled.

In the item-deletion handler, the try block removes the item from ralritor_pedido_compra_item, recalculates totals with AtualizaTotaisPedidoCompra, and calls GravaRegistro(true) on the parent DetalheBase found through TreeHelper.TryFindParent. The catch shows a MessageBox with the exception text. The MensagemAlerta.Exibe success call sits after the try/catch, so it runs on both paths. The existing comment even admits the message shows when removal or saving threw. That is the bug.

The smallest fix is to move the success alert inside the try, right after GravaRegistro, and drop the comment's second sentence. I could instead use a flag checked after the catch, but putting the call in the try is simpler and reads clearly. One edge case: if GravaRegistro reports failure without throwing, the alert would still appear. That needs a look but is out of scope here. A test should check that a throwing save shows only the error box, and that a normal save shows the success alert once.